When the camera-specific input lacks an entry for integrated-image alignment or super-resolution, the acquisition fills in the configuration-section defaults and ignores what the user currently has set on the camera. A user's chosen alignment and super-resolution settings should be used instead, as fractionation already is.

In this block, missing keys in CameraSpecificInput get default values. FractionationSettings comes from the current FractionationType property. AlignIntegratedImageEnabled and SuperResolutionFactor, however, are read from AcquisitionConfigurationSection. So if someone changes AlignIntegratedImage or the super-resolution factor at runtime, the acquisition quietly falls back to the configured values. The comment even calls this out as deliberate, but it is inconsistent with fractionation and surprising to users. My fix is to take the defaults from AlignIntegratedImage and StoredSuperResolutionFactor. I could have pushed the configuration values into the properties at startup, but that still would not honour runtime edits. Reading the live properties matches how fractionation already behaves. I also need to rewrite the comments so they describe the new behaviour.

Keys that are already present must still override everything, and the ContainsKey guards keep that intact. StoredSuperResolutionFactor is probably initialised from the configuration, but I should check that before it is read here, so fresh instances keep their old default. A test should set both properties to non-default values and leave the keys out of the input. It should then assert that the input carries those values, and that any explicitly supplied keys stay unchanged.